In the analysis home form, any mouse-down on a slice of the breakdown pie chart opens the item window for that slice, and that includes a right-click. A right-click should only bring up the chart's context menu without also opening a new item form. A left-click should keep working as it does now, and there should be a test that covers both buttons.

Today chtBreakdown_MouseDown hit-tests the click point. If the result is a DataPoint, it takes the point's AxisLabel and, unless that is the combined slice, opens frmItem. It never looks at e.Button. Because of that, a right-click on a slice, which the user means for the chart's context menu, also opens a new MDI child. The smallest fix is to require e.Button to be Left alongside the DataPoint check. I prefer that to handling the Click or MouseClick event, because those change timing and could affect the existing hit-test flow. Middle and other buttons are also ignored after the fix, which seems right. I'll update the summary comment to say the right button belongs to the context menu.

In the test, the Click helper always raises OnMouseDown with MouseButtons.Left. I'll give it an optional button parameter that defaults to Left so the existing callers stay unchanged. The pie test should right-click the found hit point on slice index 1, pump events, and assert that no frmItem exists among the main form's MdiChildren. Then it left-clicks the same point and asserts that exactly one frmItem opens. That ordering also shows that the right-click left nothing behind.